When the mercenary list is opened from a battle (出战) slot to pick a mercenary, tapping one does nothing useful: it opens the detail view and then closes the list. The tapped mercenary should go to the fight window so it can be deployed. Separately, picking a mercenary from the main list should keep the list open.

Right now the item-click handler in HKMercenListWindow branches on the manager's comeFrome. The materials-add source feeds the up-star window. Every other case, including a list opened for a fight slot, sets detailInfo.currData, calls ShowDetailInfoUI, and then falls through to close(). The manager now gains a goFight source, set through OpenMercenList from event 1070. So the handler needs its own goFight branch ahead of the generic one. That branch clears HKMercenNetData's materialList, puts the clicked item's data in it, and calls fightWin.SetAddItem, so the fight window sends the deploy request itself. The list still closes after that.

The materialList is reused rather than adding a new field, because SetAddItem probably reads it. Whether it does still needs a check. In the main-window case, the handler returns early so the list stays behind the detail view. A test should confirm that a goFight pick results in exactly one entry and a closed list, and that a main-window pick leaves the list open.